In the utility code that trims a function name, the variable holding the position of the last '$' is named as if it were an argument count, which misleads readers. A whitespace-collapsing helper also stores its result in a pointless temporary before returning it. Both should read clearly without any change in behaviour.

The function-name helper cuts the name at the last '$' by calling LastIndexOf('$') and storing the result in a variable called argCount. The value is a character position, not a count of arguments. It is used only as the Substring length when it is greater than zero. The name suggests the suffix encodes an arity, which may be true of the naming scheme, but this variable holds where the marker sits. I'm renaming it to dollarIndex so it matches what it holds. The condition stays > 0, so a name whose last '$' is its first character or that has no '$' at all is still returned unchanged.

Separately, the helper that collapses double spaces ends by putting outStr.ToString().Trim() into a local and returning that local. I'm returning the expression directly. Neither edit changes any output, so existing tests on name stripping and whitespace collapsing should pass unchanged. A quick check that "foo$2" still gives "foo" and "$x" stays "$x" pins down the unchanged behaviour.